This file no longer compiles against the current role API. Its calls to set perks on load, reapply a buff with a strength multiplier, and set a passive or SP skill use argument names and overloads that no longer exist. The file should build again, and the game should behave as before.

Right now the player load path calls `setPerks` with `regSkill: false`, but the role method's second parameter is `bActive`. In the buff helper, the buff branch calls `addBuff` with `isCheckSkillClass` and `buffMul`, and the skill branch passes `buffMul:` to `SetPassiveOrSPSkill`. I suspect none of these names match the current signatures. Elsewhere, callers already use `addBuffWithEffectMul(go, role, skill, mul, …)` and name the overlap argument `exOverLap`. So I'll route the buff branch through `addBuffWithEffectMul` with a null skill and `buffMul`, rather than guess at `addBuff`'s long positional list.

I still need to check that dropping `isCheckSkillClass: false` doesn't change which buffs are accepted. For skills, I'll call `SetPassiveOrSPSkill(skillName, null)` explicitly and pass `exPower: buffMul - 1`. That keeps the rule that a multiplier of 1 is passed as 0. `setPerks(..., bActive: false)` keeps the perks inactive on load. A test should check three things: reapplying a buff replaces it with the scaled strength instead of stacking, the second skill call applies the reduced multiplier, and perks loaded at startup are not activated.